The level our tests build starts each round's pushed object only 3 units from its target. That is inside the target's fade distance (4.5), so a round begins with the object already effectively at the target, which a real round never does. The pusher also stands off to one side and is not marked as the left pusher, even though its co-op instructions assign left-side players. The test level should be laid out like a real round, so the match test can push the object toward its target and check the score that results.

Right now `PushedOffset` puts the pushed object at (0, 0, -3) from its target. That is within the 4.5 fade distance, so from the first frame of each round the object sits where a finished push would leave it. The pusher humanoid stands at (2, 0, -5), beside the object's line to the target rather than behind it. Its co-op instruction lists all use AssignLeftPlayer1 and the DuplicateLeft variants, but `isLeft` is never set. So a pusher built for tests probably differs from the left pusher a real level has, and some left-specific behaviour might not apply. I will move the offset to (0, 0, -6), past the fade distance, and put the pusher at (0, 0, -8), directly behind the object on the same axis. I will also set `isLeft = true` so the flag agrees with the instructions.

The match test has to change along with this. In each round it will give the pushed rigidbody a velocity of 3 along z for 60 frames, then zero the velocity. The object should then rest 3 units from its target, unturned, and the expected Aqueduct score of 65 (shown as 6.5) stays the same. The test should also wait for `circleRadial` to finish before pushing, and assert that no `PushedLockTutorial` appears. That way a starting point that is too close, or a push that goes wrong, shows up as a wrong score or as a stray tutorial.